When a cleaning area is triggered, the code that hands it a trail is hard to follow. It walks the trail list several times to reach a simple result. That result is: the area's own trail if it has one, otherwise a free one, otherwise none. I want the same behaviour written so that this rule is obvious.

Today the trigger handler first checks with Exists whether any trail already belongs to cleaningArea. If none does, it uses Find to claim one whose cleaningArea is null. It then loops over every trail and activates each one whose cleaningArea matches. That is up to three passes over trailsObjects. The "none free" case hides behind a comment inside the nested branch.

I'll do one Find for the area's own trail and fall back with ?? to a Find for a free one. If that yields a trail, I assign the area and call SetActive(true). Re-assigning an already-owned trail to the same area is harmless.

One difference remains. If two trails ever held the same area, the old loop lit both, while this lights only the first. Assignment only ever claims a free trail, so that probably never happens, but I should check whether other code sets cleaningArea. With every trail taken, nothing activates, as before. isTriggerd is still set first.

Tests should cover three cases:
- Retriggering an area reuses its own trail.
- A new area claims a free trail.
- A full list shows no trail.